In the Recognizer tests, every test that uses the sideways-L stroke repeats the same three scoring calls (speed window 3, angle window 2, recognition window 15) right after building it. That duplication lets the tests drift apart or away from the windows the forms use. I want the L stroke to come to each test already scored with those form windows, set in a single place.

Today `LShape` is a static helper that only builds the stroke: a diagonal run with uneven steps of 2, 1, 1, a right-angle corner at point 20, then a second diagonal run. Each test then calls `r.getSpeed(st, 3)`, `r.getAngle(st, 2)` and `r.addRecog2000(st, 15)` on the shared `Recognizer r` field itself. Both tests in view repeat those calls word for word. The window sizes are the real contract here, since they are probably the ones the forms pass in. Copied into each test, they can quietly diverge, and nothing says where they come from.

I'll move the three calls into the helper and rename it `ScoredL`, so the name says the stroke comes back scored. Because it now uses the instance field `r`, it can't stay static. I'll extend the comment to say the scoring uses the form windows. I won't hoist the window sizes into constants: one helper already keeps them in one place, and the assertions read more clearly against a stroke that is ready to check. If a future test wants an unscored L or different windows, it can build its own stroke.

The assertions stay as they are. The first test still checks point counts match, a roughly 90° angle at 20, and so on. The second still checks that points whose window leaves the stroke get -1, for example the speed at point 2.